The decimal-precision helper that the item grid validation calls is being renamed along with the project's other shared helpers. This grid file has to follow the rename so it keeps compiling. The validation of conversion factors and sale prices must behave exactly as it does today.

In the cell validation handler, the conversion-factor case and the price-sale cases call RalveDor.Classes.MelroliaDecimalPrecision.ToDecimalOrZero. Each converts e.Value to a decimal, and a null cell value gives null instead. The factor is rejected when it is null or at most zero. A price is rejected only when it is below zero. A blank price passes because null < 0 is false. The helper classes across the project are moving from the Melrolia prefix to Daqiq, so the decimal helper becomes DaqiqDecimalPrecision. The other call sites (RoundToBaseCurrency, RoundToMoney, FormatSmart) are getting the same rename.

I only swap the class name at both call sites. I leave the null guard, the comparisons and the comments as they are, so no check changes. A type alias or a forwarding shim would keep the old name around, and the point is to drop it. It still needs a look whether any reference to MelroliaDecimalPrecision is left elsewhere. MelroliaErrorHandling appears unrenamed in another file, so the rename seems to be staged. A test should pin down four cases: a null factor is rejected, a zero or negative factor is rejected, a blank price is accepted and a negative price is rejected.